The export dialog's Export routine no longer matches the main form. The main form's export helpers now go by different names, so the calls here for detail rows, index rows, signature sections, extra sections and the closing summary point at members that no longer exist under those names. The project won't build until this form calls the current names. The export file has to come out exactly as before: the same sections, in the same order, driven by the same checkboxes. Users should see no difference.

The Export routine loops over the selected tables by `IndexValue` and asks `My.Forms.MainForm` for text blocks. For details it calls `GetFieldDefinitionChanges` when `DetailOptionCheck` is ticked and `GetFieldDefinitionChangesEx` when it isn't. It calls `GetIndexDefinition` for `cbGeometries`, `GetMemosChanges` for `SignatureCheck` and `GetGeometryChanges` for `ExtraCheck`. After the loop it calls `ScriptGroupDelimiters` for `SummaryCheck`. The main form's members are being renamed, and the other forms that call them are being moved along too, so these six call sites are left pointing at names that are gone.

The map I'm applying is this. `GetFieldDefinitionChanges` becomes `GenerateInsertScripts`, and `GetFieldDefinitionChangesEx` becomes `BuildDelimitedRows`. `GetIndexDefinition` becomes `FormatRows`, and `GetMemosChanges` becomes `GroupRowsByKey`. `GetGeometryChanges` becomes `BuildGroupedLines`, and `ScriptGroupDelimiters` becomes `BuildObjectScripts`. The argument lists stay exactly as they are: table name, `MyString.ToString`, and the three empty strings where they apply. I could keep forwarding wrappers under the old names on the main form instead. But every other caller is switching to the new names, and two sets of names for the same members would only add confusion. Calling the current names directly keeps the control flow, checkbox handling and append order in this form the same.

I need to confirm each pairing against the main form, not just trust that the names line up. Each target must still return a `String()` that this code can `String.Join`. `FormatRows` in particular must keep the "table, idx" row shape that the comment under `cbGeometries` relies on: the table name comes before the first comma and only the text after it is kept. The summary call keeps its `Is Nothing` guard. The per-table calls use `.Length` directly, so I should check whether any of the renamed members can return Nothing. In another form a null fallback sits next to a different renamed call, `GetColumnValues`, which suggests it can happen.

A test should run the export once with each checkbox on, including both `DetailOptionCheck` states. It should confirm that the file holds the same sections in the same order as the current output. That covers per-table text written with `WriteAllText` in append mode, extra sections collected across tables, and the summary at the end.